In value-range constraints such as INTEGER (0<..<10), the nodes marking an excluded lower or upper end print as "<" in the tree, so the string form reads "(< <)". That is indistinguishable from the child token and hard to tell apart from other nodes. These markers should print under their own names, MIN_VAL_INCLUDED and MAX_VAL_INCLUDED, with the "<" token still as their only child.

Right now the MIN_VAL_INCLUDED and MAX_VAL_INCLUDED roots are built with adaptor.Create(type, token), using minIncl284 and maxIncl288. Each node therefore copies the LESS_THAN token's text and position, and the same token is then added again as the only child. ToStringTree prints node text, so a range like 0<..<10 yields "(< <)" twice. In the string form, a reader or a test can only tell the two ends apart by their position in the tree. The fix is to create each node from its type plus a literal text naming it. ToStringTree then shows "(MIN_VAL_INCLUDED <)" and "(MAX_VAL_INCLUDED <)", and the child stays as it is.

The string form drops the token's line and column on the marker node. The child "<" still carries them, so I think that loss is acceptable. I should still check whether anything reads position from the marker itself. Tests should cover 0<..10, 0..<10 and 0<..<10 inside a full module. They should pin that MIN_VAL_INCLUDED and MAX_VAL_INCLUDED appear after MAX_VAL_PRESENT with "<" children.